The partial class bllSaft keeps its shared helpers and working state in fields with opaque names like bsy, bsz, btt, btq, btr and btu. Nobody can tell what each one holds without tracing every use across the class's files. That makes the balancete and SAF-T export code hard to follow and easy to break. Give these fields descriptive names, with no change in behaviour.

The class declares the data access object, the Comercial support helper, the invoice BLL, the cryptography helper, the configuration reader, a balancete DTO and a transactions DTO. It also holds a flag and four string lists. All of them have two- or three-letter names. Their roles are clear only from how they are used. bsy runs reads and parameterised commands. bsz supplies the date used in the export file name and header. btn reads configuration strings. btt carries the current account's figures and totals. btq holds the accounts read for the balancete. btr collects the account prefixes already handled. btu says whether the current prefix still needs processing. btp receives the SUM rows. I rename each one after that role, for example acessoDados, bllSuporte, linhaBalancete, contasLidas, prefixosTratados and prefixoPorTratar.

This is a pure rename, so every reference in the other partial files has to change with it. Those files include the balancete, the XML writer, the update routine and anything else that touches these fields. Comments that name the old fields, such as the one about the date from bsz, need updating too. I leave the remaining short string fields and bts alone for now, because their meaning is less clear. Because the fields are private, the compiler finds any missed reference. A test should confirm that the balancete and the export produce the same output as before.